The roulette screen gets more sluggish and its countdowns act strangely after each refresh or finished spin. Every reload of the screen's values starts another copy of the refresh and timer loops. After any number of reloads, exactly one of each loop should be running.

Right now LoadValue calls BindFreeTime and then starts the "Refresh", "ShowFreeTime" and "ShowRefreshTime" coroutines by name. Nothing stops the copies that an earlier load started, so each refresh or finished spin adds another set. The result is several timers ticking together and repeated refresh work. A second method around line 404 also calls BindFreeTime and then starts "ShowFreeTime" without stopping it first, which has the same effect.

Since these coroutines are started by string name, StopCoroutine with the same string will stop every running instance of that name on this behaviour. The simplest fix is to call it right before each StartCoroutine. I can't use stored Coroutine handles here unless I rewrite the start calls. Stopping a coroutine that isn't running does nothing, so the first load still works. A test should run LoadValue several times, and also the free-time rebind, and check that one instance of each loop is running and the countdown moves at normal speed.